Several UI test classes each carry their own private copies of the same helpers: reading a string setting, clicking a named control, switching tabs, and answering dialogs. These copies have already drifted apart. One answers only a single dialog, one answers a chain of dialogs, and one wraps the answer so that assertion failures surface. When a helper needs a fix it has to be made in four places, and a failed assertion inside a dialog answer can hang or get lost. There should be one shared set of these helpers that every test class uses.

Right now the date-and-code tests define their own S, ShowTab and Click, plus an AnswerDialogs routine. AnswerDialogs builds a queue of answers, records which forms are already open, and polls every 100 ms. Each new visible form is handed the next answer in the queue. When it finishes, it asserts that the queue is empty. The Screens module has a separate AnswerDialog that takes one answer, stops the timer on the first new form, and calls it. DialogTests adds a ClickAndAnswer wrapper around that. The wrapper pumps events, catches any exception from the answer, closes the dialog if it is still visible, and rethrows after the dialog returns. NormalFormTests keeps its own ShowTab and Click and ImageWindowTests its own ShowTab too, and those differ slightly. One finds tabButton under "tsbNormal", and one casts to RadioButton or Button explicitly.

The trouble is duplication and divergence. None of the copies alone does everything, so I want one helper per job in the Screens module, and I'll delete the private copies.

For dialogs I'll make Screens' AnswerDialog take a ParamArray of answers and answer them in order, the same way the queue version does. It will also take over ClickAndAnswer's failure handling. For each new dialog it pumps events and runs the next answer inside a Try. On an exception it stores the failure and closes the dialog if it is still visible, which keeps the modal loop from blocking forever. After act returns it throws a wrapping "in the dialog:" exception. Existing single-answer callers keep working unchanged, because a single answer still binds to the ParamArray. I could have kept two functions, one for single and one for multiple answers. I'd rather not, because both would need the same failure handling.

One behaviour shifts. The old AnswerDialogs asserted that every answer was consumed. The merged version states in its doc comment that a dialog that never opens is simply not answered, so the pending-count assertion goes. The date-and-code tests check their effects directly anyway, through the file contents and the `shown` messages, so a missing overwrite prompt would still fail on the `shown` assertion. I'll call that out in the comment rather than hide it. Another change is that the answer is no longer closed unconditionally on success. It is closed only on failure. So each answer must still close its own dialog, as ChooseFile and Reply already do.

Click becomes a Friend Sub that takes a Control parent and calls PerformClick late-bound through Object, so it works on both buttons and radio buttons. It replaces the explicit cast in NormalFormTests. ShowTab delegates to Click with "tabButton" & page. It searches the whole form, which probably still finds the button that NormalFormTests reached through "tsbNormal", assuming Find searches descendants; I should confirm that. S moves over verbatim.

In this file the only edits are deleting the four private helpers and renaming the four AnswerDialogs calls to AnswerDialog. DialogTests' ClickAndAnswer calls become AnswerDialog(Sub() Click(screen, ...), ...). ImageWindowTests' message answer can now use Click on its dialog too. The existing tests are the check. The file save/overwrite/load round trip has to pass with the multi-answer chain, and the "No" reply has to leave the file untouched. The bad-file load has to show "The file could not be loaded." with the text box unchanged. It would also be worth a case where an answer throws, to confirm that the dialog closes and the error reaches the test.